The client project's source files carry stale and broken `using` directives. Some import a localization section (`ShopSectionApp`, `MauiSectionApp`) as if it were a namespace, and many others are leftovers. The code should build cleanly and keep only the imports it actually uses.

This editor file imports `LorlaRa.Shared.Localization.SectionsApp.ShopSectionApp` with a plain `using`. `ShopSectionApp` is probably a type rather than a namespace, so the compiler rejects that directive. I switch it to `using static`, which brings its members into scope and leaves the call sites as they are. I prefer this to fully qualifying every reference, which would touch far more lines. It also keeps the change in step with the other files, which get the same fix for `ShopSectionApp`, `MauiSectionApp`, `MpkSolution` and `Enums`.

The other imports here look unused or possibly unresolvable: `LorlaRa.Client.COMMUNICATION`, `LorlaRa.Client.Utils`, `LorlaRa.Communication`, `MelnoLia.Reports`, `MelnoLia.Shared` and `PtWARE.AntiXSSFishNET.web.Util`. I drop them. `MelnoLia.Extensions` stays, since extension methods fail to resolve when their namespace is removed. One risk is that a static import creates a name clash with `LorlaRa.Shared.Localization.SectionsApp`, which is still imported. The check is that the client builds without unresolved-namespace or using-directive errors, and that localized shop strings still render.